The loops that show or hide the child controls of the utility panels declare the loop variable as `var` and then cast it to `Control` on every use. This is noisy and easy to get wrong. I want the loops to read cleanly while keeping the same show/hide behaviour.

Both loops walk a panel's `Controls` collection. One is inside the block that fills in a utility's status and icon and shows its panel. The other is in `ClearServices`, which hides everything in `pnlUtilities`. Because `Control.ControlCollection` is a non-generic collection, `var` gives `object`. Each body then does `((Control)control).Visible = ...` to reach the property. That works, but the cast clutters the code.

I plan to write the loop variable as `Control` directly. C# then casts each item once as it moves through the loop, and the body can set `control.Visible` with no cast. I prefer this to `Cast<Control>()` or `OfType<Control>()`. Those pull in LINQ for no gain, and `OfType` would silently skip items instead of failing the way the present cast does. Everything in a `ControlCollection` is a `Control`, so the runtime result does not change. No other code needs to change. A quick check that the panels still show on load and clear in `ClearServices` is enough.